In the playlist control, the handler subscribed to the playlist's PropertyChanged event is named as though it reacts to changes on the project. That misleads anyone reading the subscription code. Give it a name that matches the event it actually handles, with no change in behaviour.

When a project loads, the code subscribes to project.Playlist.PropertyChanged, not to anything on the project itself. The handler is still called ProjectPropertyChanged, while its own summary says "Called when playlist changes." All it does is refresh clipList. The name is simply wrong. Someone could easily think a project-level event is wired up somewhere, or go looking for one. I'll rename it to PlaylistPropertyChanged. The sibling controls are getting the same kind of treatment, with opaque locals like ww, v and d1 being given descriptive names.

The unsubscribe and the subscribe in LoadProject both have to use the new name. If they didn't, the -= would target a different delegate than the +=, and repeated LoadProject calls would stack handlers, which is exactly what the existing comment warns about. Other references to the old name elsewhere in the class or a designer file still need a check. This is a pure rename, so behaviour doesn't change. A test could load the same project twice and confirm that a playlist change triggers only one refresh.